The Binding and IRoll property setters on this remoting wrapper clutter their unwrapping with redundant casts to IImplementable. The generated remoting code should read cleanly, with no change in behaviour: null still passes through as null, and wrappers are still unwrapped to their implementation.

Today both setters first marshal to the owning thread when InvokeRequired is true. On the right thread they unwrap the incoming value by casting it to IImplementable, reading Implementation, and casting the result back to Autodesk.Max.IMCDeviceBinding or Autodesk.Max.IIRollupWindow. A null value is forwarded as null. The extra IImplementable cast is noise. The declared parameter types probably already expose Implementation through inheritance, so I can read it straight off value. I need to confirm that before relying on it, because otherwise the code will not compile. The same simplification applies across the other wrappers, in the Irw, Rollouts, Target, Filter, Menu, Delete and Create paths.

I keep the null check and the outer cast to the native interface, because Impl expects that exact type. Behaviour should be identical. A test should pin three things: assigning a wrapper forwards its Implementation, assigning null leaves Impl's property null, and a cross-thread assignment still goes through Invoke.